Adding the first qualifier to a qualifier type that has none fails, because the requested position is not handled for an empty list. Also, the sequence saved for a scenario's qualifier links can disagree with their actual order after inserts. Both need fixing so link lists save and order correctly.

When the type's Qualifiers list is empty, the position logic in the insert path does not stop at the Count == 1 check. It falls into the pos >= Count branch and sets pos to Count - 1, which is -1. Treating a count of 0 the same as 1, by using <= 1, sends an empty type to position 0. That keeps the existing clamp for larger lists unchanged. When building the data row, dr[2] is filled from qualStruc.Sequence. That value probably goes stale once links are inserted or moved, so I take the row's sequence from the loop position instead, as seq + 1, which makes it 1-based.

The ScenarioManager copy of this class has the same two faults and needs the same edits. Its RemoveLinkAt also rejects pos == Count - 1, so the last link can never be removed. I need to check whether this file's RemoveLinkAt has that off-by-one too. A test should insert two links into an empty type, assert their order, then remove the last one and assert that one link remains.